On the story map, the inertial snap after a drag is computed from speed samples that can include samples left over from an earlier drag. A new drag's flick can therefore land on the wrong chapter. Each release should settle based only on the drag just finished.

On release, the code averages the speed samples in inertiaList and scales the result by 0.2 to get an inertia offset. It adds that offset to CurrentPosition, clamps it, and rounds it to a whole TargetPosition. The existing comment already says the list is not cleared between drags. So a fast flick followed by a slow, short drag still carries the old high speeds until new samples push them out, and the snap overshoots. The same pattern exists in the sequel story map helper, so I'll fix both together.

The simplest fix is to clear inertiaList right after computing the average, on release. That way the next drag starts empty. I'd rather do that than clear it on drag start, because this is the one place the samples are consumed, and I don't need to track down every place a drag begins. The division needs at least one entry. The sequel helper's comment says one is added whenever dragPositionList is set; I'll probably check that the doubt helper does the same. I'll also drop the stale comment sentence. A test should run a fast drag and then a slow drag, and check that the second target depends only on its own samples.